The gallery test helper runs one Update frame on top of Start, so every test begins a frame later than its name suggests. Tests should see the scene exactly as Start leaves it, and drive any frames themselves.

Right now StartGallery seeds PlayerPrefs with version and lastUnlockedCardIndex, builds the scene through Program.BuildScene, then sends Start and also Update to the gallery's game object. That extra Update means whatever the per-frame logic does is already baked into the starting state. It probably reacts to input, timers or ad state, so tests cannot check what Start alone leaves behind. A test that wants to exercise a first-frame reaction also has no clean baseline to start from.

I'll drop the Update message so the helper stops after Start, and fix the summary comment to match. I considered adding a flag that chooses whether to tick, but letting callers send Update explicitly is simpler and clearer. The existing tests still need a look: any that relied on that implicit frame must now send Update themselves. A test should pin down that the state right after StartGallery reflects the saved lastUnlockedCardIndex and version without any frame having run.